In the text control, when the type's valid characters are digits and the minus sign, the entered text gets reformatted on load. That breaks values containing a hyphen, which get mangled by the number formatting. Values containing "-" should be kept exactly as entered.

In this branch the control adds an onblur handler that calls CheckValidNumberFormat with '14' and '0', and sets the filter's ValidChars to "0123456789-". It then always passes GALNELIOText.Text through ConvertNumber. ConvertNumber's body needs a look, but it probably parses the text as a number and reformats it. A value with a hyphen, whether a negative sign or a separator in a code-like value, then either fails to parse or comes back altered. The filter accepts "-", so users can type such values, but they don't survive the reformat.

The smallest fix is to skip the ConvertNumber call when the text contains "-" and leave the text as it is. The other choice, teaching ConvertNumber about hyphens, could change behaviour for other types that call it, so I'd rather not touch it. Empty text and plain digits still go through ConvertNumber. A test should check that text with a hyphen is unchanged after this branch runs, and that digits-only input is still formatted as before.